A workload step now keeps all its breakdowns in one collection, with I/O and CPU breakdowns as two kinds within it, instead of two separate collections. The workload result store's queries still read separate I/O and CPU breakdown lists per step, so they no longer fit the model. Callers still need the I/O breakdowns, the CPU breakdowns and the resources of a step's I/O breakdowns, each as before. A step that exists but has none of the asked-for kind should still give an empty list rather than an error.

Today the breakdown queries walk from the prediction for the job through the matching system, the named workload result and the numbered step, and then flatten the step's IoBreakdowns or CpuBreakdowns. The step entity is probably being reshaped around a single Breakdowns collection whose elements are IoBreakdown or CpuBreakdown, so those two navigations go away and the store has to select by type instead. The filtering before that point stays the same: job id, system id, workload name and step number.

The simplest fit is to keep each query as it is and replace only its last step with Breakdowns.OfType<IoBreakdown>() or Breakdowns.OfType<CpuBreakdown>(). EF Core can turn this into a type filter on the shared collection, as long as the inheritance is mapped in the model. That mapping still needs a look, along with the auto-includes on steps and breakdowns. The store also reads the resources of a step's I/O breakdowns, and I want one private ResourceQuery that holds that path, so the I/O type filter is written only once for resources. The code that maps resources should probably build on it. Verification after an empty result stays as it is. It only reports a missing job, system, workload or step, so an existing step with no breakdowns of the kind asked for still gives an empty list.

Tests should cover a step that holds both kinds and check that each query returns only its own kind. They should check that resources come only from I/O breakdowns, not CPU ones. A step with only CPU breakdowns should give an empty I/O list and no exception, and a missing step should still be reported by verification.